Sport checks across the app compare PreferredSport.Id to bare numbers like 7 and 8. That makes it hard to tell which sports get city labels instead of mascots. Replace these magic ids with named sport values, keeping behavior exactly the same.

In this file, the pick subtitle switches from mascots to cities when DataManager.Manager.PreferredSport.Id is 7 or 8. A missing city becomes an empty string, so the subtitle can read " @ X". The same 7-or-8 test is repeated in many views. Some checks also use 1, 2, 3 and 4. Nothing at the call site says which sport each number means. The goal is readability and one source of truth, not a change in behavior.

I'll compare against (long)Constants.Sport.CFB and (long)Constants.Sport.NCAAB. The cast is needed because Id is a long. I'm replacing the literals in place rather than adding a helper like IsCollegeSport, to keep each edit mechanical and easy to review. Before relying on this, I need to check that the enum values are really 7 and 8, or the switch silently changes.

Some literals stay as they are for now, including 3 in a GetSport call and 13 in the play-by-play branch. A test should confirm that college sports still show cities, with an empty string for a null city, and that other sports still show mascots.